The block-insertion routines read a DWG into a side database and store whether that drawing is annotative in a local named `isnotation`. The name is misleading: it reads like "is notation" or "is not a…", and it hides that the flag controls clearing annotative scaling on the inserted block definition. Rename it to something that clearly says "the source drawing is annotative", with no change in behaviour.

In two places in this file, the code opens a side `Database` and calls `ReadDwgFile` on `blockfileName`. It then copies `tempdb.AnnotativeDwg` into a bool called `isnotation` before `blockdb.Insert` consumes the side database. Afterward, if that bool is true, it starts a transaction on `blockdb` to clear the annotative flag on the new definition. The value has to be captured before the insert because tempdb is not preserved. The logic is correct, but the name `isnotation` is unclear. It can be misread as a negation, and it does not echo the property it mirrors.

I'm renaming it to `isAnnotative` in both methods, at the declaration and at the `if` test. Doing both keeps the two near-identical routines consistent. Pulling the duplicated insert logic into a shared helper would be a larger refactor than this naming cleanup calls for. Each variable is local to its `using` block, so nothing outside these spots refers to it. No test is needed beyond confirming the build still compiles and that an annotative source drawing still produces a non-annotative block definition.